In MazeRiddleNumbers, the local variable that holds the first dialogue action is named ActionSpeech, the same as its type. That is confusing to read and breaks the usual lower-camel-case convention for locals. Rename it to follow convention, with no change in behaviour.

Right now the method casts actions[0] to ActionSpeech and stores the result in a local that is also called ActionSpeech. It then calls ActionSpeech.GetTranslatableString(0) and reads ActionSpeech.lineID. C# resolves those names to the local, so the code works. Still, a reader can't tell at a glance whether it is a static member of the type or an instance. It also goes against the camelCase naming used by the nearby locals such as outputText, translatedText, lineID and languageNumber.

I'll rename the local to actionSpeech and update its two uses. Nothing else in the method needs to change. The cast stays the same, and so does the comment above it about a non-speech first action. The variable only lives inside this block, so no other code refers to it. This is a pure rename with no behaviour change. A quick check that the file still compiles, and that the riddle text comes out the same as before, is enough.